The class that holds a workbook's shared data (fonts, number formats, names, sheet list) is called IndexOrder, which says nothing about what it is. It appears in public properties such as Workbook and Globals, and in many constructors and helper signatures, so anyone reading or calling this code is misled into thinking it is some kind of sort order. The class should be renamed to something that says plainly that it is the workbook-wide data. Behaviour must not change: every caller should get the same object as before.

DtoType keeps a borrowed, readonly reference `ra` to the workbook's shared data. It hands that one object out under several names: Workbook, Globals, FormatStreamContent, StoreProxy, LinkedCellOptions and s82edcb2bb3fe4a6496ab85f4dbdf0877. The doc comments on these already call it "the workbook data", but its type is IndexOrder. The static helpers ValidateNull and CreatePanels take a destination and a source workbook of the same type. ValidateNull returns early when the destination is null. CreatePanels does the same, and also returns early when ReferenceEquals finds that destination and source are the same object. The type name is the only thing that is wrong here. It hides what these parameters and properties are for.

I am renaming the type itself to TWorkbookGlobals. A using alias would only fix the name one file at a time. A derived class with the better name would give two types for one concept. Some code probably compares instances or relies on there being exactly one globals object per workbook, for example the ReferenceEquals test in CreatePanels and OEM_ID building a single instance that its _WorkbookData, Globals, SpeakingClock, PresetForm and b86dcf7e937e748cf96f090251df9b16a accessors all return. A true rename leaves all of that alone, because only the identifier changes.

One consequence is the property on the merge-side class that is literally named IndexOrder, after its type. The cell code reaches through it as merge.AsOfDateTime.IndexOrder.j2fc0bd72a39d445cadbb482d1a665a2e.OneGig and passes the result by ref to EnumMethods. To keep the convention of the property being named after the type, I rename that property to TWorkbookGlobals as well. The ref argument in DtoType's merge path then reads through the new name. The virtual-cell reader uses the same ref expression, so it must change in step. The ref itself still points at the same member, so what EnumMethods writes back is unaffected.

The edge cases are about compile breakage, not runtime behaviour. Every signature that names the type has to move together. That includes the EmptyExpr constructor and its NetMajorError field, the ItemBase constructor, the TargetRuntime constructor and its ActiveLambdas field, and the TXlsxReader methods TestDayOfMonth, SetAutoIndexId, SetCausedBy, CompileLayout and GetBottomPt. It also includes UploadTextFile, and OEM_ID's construction of the object from the ExcelFile. XML doc references written as cref to IndexOrder need updating too, or the documentation build will warn about them. I still need to search for anything that looks the type up by name through reflection, or writes the name into a string. A plain compile would not catch those, and I probably won't find any, but I should check.

The null handling and early returns in ValidateNull and CreatePanels stay exactly as they are. So does the rest of those methods' bodies, which work on the passed-in objects. The public properties on DtoType keep their names; only their declared type changes. Code in other assemblies that names the old type would break, so I need to confirm whether IndexOrder is visible outside the library before treating this as an internal change.

For testing, the main check is that the whole solution builds with no remaining reference to the old name. Beyond that, a test should assert that Workbook, Globals, FormatStreamContent and the internal aliases on DtoType all return the very same instance, and that OEM_ID's accessors do too. The existing tests for merged-cell reading, virtual cell reading, and copying formulas and formats between two workbooks through ValidateNull and CreatePanels should pass unchanged. That shows the rename has not changed behaviour.